A default-constructed Symbol is meant to be the same as the nil symbol. It compares equal to one and reports IsNil. Reading its Name does not reliably give "", though, and it is unclear whether it survives a wire round trip as nil. A default Symbol should act exactly like the empty one everywhere, including serialisation.

Symbol wraps an interned string, impl. The Name getter returns a copy with new string(impl.ToCharArray()) and never checks whether the struct has been set up. For default(Symbol), impl is probably null, so Name would throw instead of giving "". The type already has a GuaranteeInitialised helper, and equality and IsNil likely rely on it, which is why default(Symbol) == new Symbol("") passes. The fix is to call GuaranteeInitialised at the start of the Name getter rather than adding a null check just there. That keeps Name on the same lazy-initialisation path as the rest of the type.

The serialiser into TL.Symbol probably reads Name or impl, so I need to check that path too. A test should assert that default(Symbol).Name equals "". The round-trip test should send default(Symbol) through TL.Symbol and assert that the result is IsNil.